When the database can't be reached, the OLE DB helper class fails without a trace. Connection errors are swallowed by empty catch blocks, and then the code crashes with null-reference errors when it touches a connection or transaction that was never created. Failures should be logged and handled cleanly, so callers get a false or empty result instead of an exception, and support can see why.

Right now Open() tries to build the OleDbConnection inside a bare catch. If the constructor throws, Connection stays null, and the very next statement reads Connection.State, so that throws a NullReferenceException. The Open() call inside that method has an empty catch as well, and so does the query path further down. The only symptom anyone sees is a crash or a silently empty result. The multi-statement transaction method calls Connection.BeginTransaction() before its try block, so a closed or null connection escapes the catch completely. If it did get inside, the catch would call tran.Rollback() on a transaction that might not exist. dbok's finally calls Connection.Close() unconditionally. I'll log the exceptions in Open() and the query path through log.WriteMyLog and guard the Connection and transaction dereferences in Open(), the rollback and dbok's finally with a null check. I'll also move BeginTransaction and the command wiring inside the try, with tran starting as null, so the existing catch turns the failure into a false return.

The SqlClient wrappers have the same shape, so I'm applying the same guards there. Their dbok methods also overwrite the shared Connection field with a short-timeout probe connection. Those will use a local variable instead. This class's dbok keeps its current structure apart from the null guard, and whether it clobbers Connection still needs a look. Tests should check two things with an unreachable connection string: Open() doesn't throw, and the transaction method returns false rather than raising. The error text should land in the log.